Several shortcuts on the production order screen depend on pieces the application probably no longer provides: passing an order to the books, opening the technical sheet maintenance for the article, and opening lot management filtered by the article's bulk lot. These calls keep the code from working as it stands. The shortcuts should keep working where the screen can be reached through the main menu, and where it cannot, they should tell the user plainly that the feature is not available instead of failing. The same treatment is wanted for similar calls elsewhere in the order screens.

Today the shortcut that passes an order to the books calls OAS.PasarDocumentoALibros with "OP", the selected series and the number converted with ToLong, and leaves lanzarEvento false. When btnCrearOp is visible, the technical sheet action builds a ctlFT_Articulos for tipo.Fk_ficha_tecnica and adds it with AddPanel. It then moves TabControl1 to index 1 and selects tabImagenes, with Funciones.DoEvents calls in between so the images tab ends up selected. The bulk-lot access builds a ctlLotes, adds it as "gestion_lotes" and calls BuscarPorArticuloGranel with the active article and bulk lot. All three rely directly on types or an operation the project probably cannot reach any more.

I would not recreate those controls here. The main window's Presenter already opens screens by menu key through MenuClick, which reports whether it could open one. I open "articulos_fichas_tecnicas" and "gestion_lotes" that way and show a message when MenuClick returns false. For the books there is probably no service operation to call, so the shortcut only shows a message naming the order's series and number. lanzarEvento stays false there, as it is now.

Opening by menu loses some detail. The technical sheet screen no longer gets the sheet code, and it no longer lands on the images tab. For lots, there is no typed reference to the panel any more. After MenuClick and DoEvents I take the last entry of PantallasAbiertas and call BuscarPorArticuloGranel by reflection, but only if that method exists. I still need to check whether the last open screen is really the lots screen when lot management was already open and MenuClick only brings it forward. I also need to check that the argument types match the method's parameters, because a mismatch would throw when the method is invoked. If MenuClick fails, I return early so no search runs.

Other screens get the same treatment. These include the article technical sheet in the controls file, the sales-order line selector, digital signing, and the RefrescaCalidad call, which now takes a list of article codes. Tests should cover these cases. When MenuClick returns false, the message is shown and no search runs. When it returns true, the filtered search runs on the opened lots screen. The books shortcut shows the series-number message and leaves lanzarEvento false.